When the service runs on Mono, a camera entry in the configuration that leaves out a required attribute, such as deviceIndex, gets loaded silently with the default value. It should be rejected, as it is on .NET, so a misconfigured camera fails loudly.

CameraElement declares its settings through ConfigurationProperty attributes, and deviceIndex is marked IsRequired with a DefaultValue of 0. On .NET the configuration system throws when a required attribute is absent. Mono's reader does not do that check itself, so a camera element missing deviceIndex quietly gets index 0. That collides with a real camera at 0, and because deviceIndex is also the key it can clash with another entry. I'll override DeserializeElement. Before calling the base, it will walk ElementInformation.Properties and call OnRequiredPropertyNotFound for any required property whose attribute the XmlReader doesn't have. I'm doing it in the element rather than checking values after load, because by then a default can't be told apart from an explicit 0.

The check compares against property.Name, which is the XML attribute name, so it catches any required attribute, not just deviceIndex. Whether other required properties exist in the class still needs a look. Because OnRequiredPropertyNotFound is the base hook, the error should be the same kind of exception .NET raises, so on .NET the check simply fires first. A test should load a camera element without deviceIndex and expect a configuration error, and load one with an explicit deviceIndex="0" and expect success.